In the online minigames, trophies leak between rounds and between matches. When a round is drawn right after a won round, the last winner gets another trophy because his win flag is still set. When players finish a match, go back to the menu and start another, the new match begins at the old trophy counts, so it never plays out a proper race to 3. A new match should start with every player at zero trophies and no pending win. This should hold in every minigame that has a trophy screen.

Each minigame keeps its trophy counts and win flags in static fields on its trophy class: OnlineTrofeusFA, CAF, OLY, BOC and SOC for four players, DAB and CAW for two. Each time the trophy screen starts, every player whose flag is set gains a trophy. Nothing clears the counts or flags once they are set, so both outlive the round and the match. This class already resets a long list of statics, such as OnlineTimeRoundOLY.Restart and PauseGame.SairDoJogo, so that a state from the previous scene does not fire again at load.

There are two causes. The first is the stale flag within a match. The natural place to fix it is the trophy screen itself: once the results have shown and just before ButtonsFinishGO appears, each screen clears its own flags, so a later drawn round finds nothing set. The second is the counts across matches. The trophy screen cannot reset those, because its whole job is to carry counts from round to round. The reset belongs where a new match begins, and this reset method is the point that already returns statics to their defaults. So I set all seven classes' counts to 0 and their flags to false here.

I also clear the flags here, not only on the trophy screens. A player may leave a results screen before its coroutine reaches the clearing step, and then a flag would probably stay set into the next match. For the two-player classes I touch only Player1 and Player2, matching the fields they declare. The comments on OnlineTrofeusFA and OnlineTrofeusBOC that describe a still-set flag adding another trophy need rewording to match the new behaviour. I should check that OLY and DAB get the same clearing as the other trophy screens.

A test should cover two cases. In the first, a drawn round follows a won one: the winner stays at his trophy count and the loser stays at 0. In the second, two matches are played back to back: after the first reaches 3 and returns to the MultiPlayerMenu, the second counts 1, 2, 3 from zero. Both cases can run through the Fight Arena.